The updater leaks resources and carries stale state between runs. Each haptic version read opens a new device handle that is never closed, and device handles stay open when the form closes. Some reconnect flags and the retry counter survive a reset, so a later session can behave as if a firmware apply were still pending. After the dongle or headset is reinitialised mid-update, queued results are no longer processed. A haptic update that throws crashes the completion handler. The wanted outcome is that handles are released, every session starts clean, and failures take the normal error path.

Right now the haptic version read calls ProtocolInterface.OpenDevice into a local handle and never closes it. Every read leaves one more device handle open. Separately, when the form closes it frees renderHandle and shuts down the SDK, but it never closes the device handles held in mMcuHandle or mHapHandle. I want the haptic handle kept in mHapHandle, any earlier one closed before a new open, and both fields closed on form closing when they are non-zero. That gives one owner and one release point for each handle. Using a try/finally around the local would not work here, because the handle has to stay open after the version read returns. Where mMcuHandle gets assigned still needs a look, to be sure it follows the same pattern.

The reset block clears isBeingTransfer, isUpdatingStep, is_reopen_sdk, FWupdated and isDgConn, but it leaves isApplyNewFw, checkdevconn and reconnretry alone. The apply path sets up the reconnect timeout worker. Until now nothing set isApplyNewFw at that point, so the flag did not reflect that an apply had actually been sent. I will set it right after the ApplyNewFirmwareEx branch, before the reconnect worker starts. I will also clear it in the reset, together with checkdevconn and reconnretry, so a cancelled or failed session cannot pass a pending apply or a half-used retry count to the next one. I should check the places that read these three fields, to confirm that clearing them there cannot cut off a reconnect that is still running.

In the stage-based reinitialisation, the dongle branch and the stage-2 headset branch log stopMsgThread followed by CloseAirohaSDKEx. They then call InitializeDongle or InitializeHeadset and never restart the message thread. The message thread was probably stopped just before that, so nothing drains msgQueue afterwards. I will restart the thread with startMsgThread, but only when initialisation returns true. Starting it after a failed init would just run a worker against an SDK that did not open.

msgQueue.Clear() runs in startMsgThread and stopMsgThread outside any lock, while the worker thread reads the same queue. I will put both clears under mLock. This assumes the producer and consumer already take mLock around the queue, which I should confirm. If they do not, the lock on the clears does nothing on its own.

backgroundWorker_haptic_update_RunWorkerCompleted converts e.Result directly. When the worker threw, reading Result raises an exception, so the handler fails and the normal failure handling never runs. I will check e.Error first and map it to ProtocolInterface.ERROR_CODE.FAIL_UNDEFINE. The existing branches, starting with the MCU_NEED_POWER_OFF check, then decide what happens, the same as for any other failure code.

This fits with the related cleanups elsewhere: the GDI Font, SolidBrush and GraphicsPath now get disposed, and the resource set, stream and writer get closed on the parse-failure paths. Tests should pin down the following. Repeated haptic version reads leave at most one handle open. Closing the form releases both handles. A haptic worker that throws ends in the failure path rather than an unhandled exception. After a reset, isApplyNewFw and checkdevconn are false and reconnretry is zero. After a successful mid-update reinitialisation, queued results are processed again, and after a failed one no thread is started.